The first-entity-creation audit only checks the routes of the first entity in the list it is given, even though the whole list is then handed to the unassigner. Violations on any other entity go unnoticed, and an empty list fails with an index error. The per-entity check also processes finalized routes, which it should leave alone. Every entity should be audited, and finalized routes skipped.

The list-based audit takes `entityList.get(0)`, walks that one entity's routes and their optimizable elements, and collects offending elements into `arrayList`. The existing comment admits this: only the first entity is audited, yet the whole list goes to the unassigner, and an empty list throws IndexOutOfBoundsException. I'll wrap the route loop in an outer iterator over `entityList` so every entity's routes are visited. The inner body stays as it is. An empty list then just yields no violations instead of throwing. The later block stays unchanged: without an unassigner nothing is unassigned or streamed.

In the single-entity method that walks `ie.getRoutes()`, routes are processed whether or not they are finalized. A finalized route shouldn't be touched, so I'll `continue` when `logicEntityRoute.isFinalized()` is true, before building the per-route list. I'm not applying the same skip to the list-based loop here. Whether it needs one is worth a look, but I'm keeping this change to the stated problems.

Tests should pin down three things. A violation on the second entity of a two-entity list is detected. An empty list raises no exception. A finalized route's elements are never collected by the single-entity check.